The typed DataSet for the EU countries (DSZemljeEU) fixes its ZemljeEU table to exactly two string columns, Sifra and Naziv. Whatever the SELECT behind the fill returns must match that frozen shape. If the query changes, say by adding a column or changing a type, the predeclared schema gets in the way. The sibling DataSets for EAEU countries, preferences and poisons are going the same way. Wanted: the ZemljeEU table should start with no columns and take its columns from whatever the SELECT returns when it is filled, so the query alone defines the shape.

Today the DSZemljeEU constructor sets DataSetName, creates a ZemljeEUDataTable and adds it to Tables. The table constructor builds two DataColumns, Sifra and Naziv, both typed as String. The table exposes SifraColumn, NazivColumn and an indexer that returns a ZemljeEURow. The row class caches its parent table and offers Sifra and Naziv properties that cast the cell to String. The schema is therefore fixed in code, not taken from the database.

That fixed schema is what ties the DataSet to one query. When an adapter fills a table that already has columns, it maps the result onto them. A column that differs in name or type from Sifra/Naziv as strings causes a mismatch or an extra column next to the declared ones. Removing the declared columns and letting Fill add what the SELECT returns makes the query the single source of truth. The summary comment will say exactly that, replacing the generic "strongly typed in-memory cache" text.

I keep the typed DataSet, the ZemljeEU property, the ZemljeEUDataTable and ZemljeEURow classes, and CreateInstance. Callers that reach the table through ds.ZemljeEU keep compiling. Only the column members, the indexer, the row's cached table field and the row properties go. I could instead keep the columns and make them loose, but that still predeclares a shape and defeats the point. I also move setup into a private InitClass, wrapped in BeginInit/EndInit, in the usual designer layout. The same edit goes to DSZemljeEAEU, DSPovlastice and DSOtrovi. DSOtrovi also drops its TarifnaOznaka column.

What else has to change: any code that uses SifraColumn, NazivColumn, row.Sifra, row.Naziv or the typed indexer will stop compiling. It needs a look and a move to name-based access such as row("Sifra") and Rows(i). The same goes for the other three DataSets. Code that reads columns before a fill, or on an empty result, will find no columns, since only Fill creates them. With the typed properties gone, DBNull in a cell is no longer cast straight to String, so callers should handle it themselves. Any designer .xsd that would regenerate the old columns probably needs to match or be dropped, or the next regeneration brings them back.

A test should fill DSZemljeEU from a known SELECT and assert that the ZemljeEU table then holds exactly the columns the query returned, with no leftover Sifra/Naziv duplicates. It should check that a fresh DataSet has DataSetName "DSZemljeEU" and one table named "ZemljeEU" with zero columns. It should also check that rows come back as ZemljeEURow, so NewRowFromBuilder still works. I would repeat this for the EAEU, preferences and poisons DataSets.